The audiometer driver's supported-transducer list still uses the old mixed-case ER3 member names, ER3a and ER3c. The TransducerType enum is being renamed to consistent casing, so this list must follow. It has to keep reporting the same transducers, or the driver stops compiling against the shared calibration types.

The supported-types iterator in AudiometerDriver yields TransducerType members one by one: HDA200, TDH39, Telephonics, ER3a, ER3c, ER3t, ER5c, B71 and others. The enum is being recased elsewhere. The calibration store already switches on TDH39, DD45, IP30 and ER3A. So ER3a and ER3c probably no longer exist under those names, and this file breaks on the next build. The fix is to change ER3a to ER3A and ER3c to ER3C, keep the order, and leave the other entries alone.

ER3t and ER5c keep their lower-case suffix here. Whether the enum still has them in that form needs a look before I build. The same goes for any other place in the driver that names the old ER3 members. This is a rename only, so behaviour should not change. A test should pin down that SupportedTypes returns the same sequence of transducers as before.